When a student's off-campus stay is edited from the history-of-stays screen, the edit dialog should receive the student's actual name, not whatever text the on-screen name label happens to hold. Otherwise the edit dialog can show or carry a wrong or decorated name.

When a row is picked for editing, this screen fills clsCapNhatNgoaiTru from the grid row. It then opens lorlaVia_NgoaiTruSua with ShowDialog, passing the row's ID_sv, lblTen.Text and that object. lblTen is a display label. Its Text is whatever was written there for presentation, which is probably not guaranteed to be the bare name. It may carry extra wording, or be empty or stale depending on how the screen was opened, for example when it is launched directly with arguments.

The screen probably already keeps the student's name in mHo_ten, received from its opener. I'll pass that value instead, so the edit dialog gets the same name the opener supplied, independent of label formatting. I'd rather not parse or strip the label text, because that ties data to UI wording. The rest of the handler stays as it is: the reload and the success message. I still need to check that mHo_ten is set on every path that opens this screen.

A test should open this screen for a known student, click a stay row, and assert that the edit dialog receives exactly that student's Ho_ten.